In the Web UI design wrapper around the web control toolbox item, Remove_ComponentsCreated and Remove_ComponentsCreating do not actually unsubscribe anything. A host that registers a handler through the managed-delegate form and later removes it keeps getting ComponentsCreated and ComponentsCreating callbacks. The handler also stays reachable from the toolbox item. Removing a handler should detach exactly what was attached for that handler on that toolbox item, so hosts can unsubscribe reliably. This should behave the same way as the other wrapped events being fixed alongside it.

Today Add_ComponentsCreated wraps the host's ToolboxComponentsCreatedEventHandler in a fresh lambda. That lambda casts the framework event args to the VallaRel ToolboxComponentsCreatedEventArgs and attaches to _WebControlToolboxItem.ComponentsCreated. Remove_ComponentsCreated builds a second, separate lambda of the same shape and applies -= with it. The two lambdas are different delegate instances, so the removal matches nothing and the original stays attached. ComponentsCreating has the same defect. The comment in the Com2Interop wrapper describes exactly this: the -= finds no match and the handler stays attached.

The fix needs some memory of which wrapper delegate was attached for a given host handler, event and target. A field per event on this class would work here, but it handles only one subscriber per event. It would also have to be repeated in every wrapper. The same pattern is being fixed across many wrapper files with one shared registry, ClrEventCallbacks.Instance. KeepHandler records the wrapper under the event name, the target object and the host delegate, and hands it back for +=. TakeHandler looks up and returns the same stored instance for -=. The typed delegate is System.Drawing.Design.ToolboxComponentsCreatedEventHandler or ToolboxComponentsCreatingEventHandler. The lambda passed to TakeHandler is probably only a fallback when no entry exists, in which case the -= stays a no-op, as it is now. I keep the event name strings identical to the .NET event names, as the nearby comments require.

I need to confirm how TakeHandler behaves in some edge cases. These are adding the same host handler twice, removing one that was never added, and removing twice. Ideally repeated adds are reference-counted or stacked, so each remove detaches one attachment. Null Event is still ignored by the existing guards. The sibling toolbox item wrapper, the designer view, the entity generator, the property browser and the data source designer wrappers all get the same treatment.

A test should add a handler, raise ComponentsCreated, and see one callback. It should then remove the handler, raise the event again, and see no callback. The same check applies to ComponentsCreating. It should also check that registering the same host handler on two different toolbox items keeps the two apart.